Deploying a general ARM template through the VConnect API client does not work end to end. The saved deployment record points at the wrong Azure resource group: it gets the deployment's name, not the name of the tenant's group. It is also never picked up for execution. The template should land in the right group and actually run.

Today the code builds a DeployGeneralArmTemplate and passes input.ResourceGroupName in two places: as the resource group name and again as the deployment name. TenantController.InternalDeployArmTemplate fills ResourceGroupName with the deployment's name, so the record targets a resource group named after the deployment. The real target is the tenant's resource group identified by input.ResourceGroupId, whose name already lives in context.ResourceGroups. I'll look that name up with Single on the Id and pass it as the group name, and keep input.ResourceGroupName as the deployment name. I'm not renaming the input field because other callers probably use it. Single throws if the Id is missing, which seems right: a deployment into an unknown group should fail loudly.

The second problem is status. GetDeploymentData reports the deployment as running. The deployment service probably only picks up records in Created, so this one is never executed. I'll set Status to DeploymentStatus.Created before adding it. The returned state stays WaitingToRun. A test should check that the stored DeploymentData carries the looked-up group name, the deployment name from input, and Created status.